The battery monitor posts messages to the registered window handle (BatteryCompleted, BatteryChanged, BatteryLowBattery) with a battery level encoded as bare integers from 1 to 5. Nothing at those call sites says what each number means, so a reader has to guess that 5 is the fullest level and 1 the most critical. The level values should be tied to the project's existing battery-level enumeration, so the meaning is visible in the code and the two cannot drift apart. Receivers must get exactly the same numbers they get today.

Right now, every place in this class that sends a message through MessageWindow.SendMessage builds it with Message.Create. The power value goes in the wParam slot, or IntPtr.Zero. A literal integer goes in the lParam slot. The charge-completed path sends 5. The path just after it sends 3 with a zero wParam. The BatteryChanged branches of the switch send 4, 3 and 2. The low-battery branch sends BatteryLowBattery with 1, and a comment there notes that the warning is raised only once until the device is on AC again. None of these numbers is named, yet they are clearly a five-step scale that whatever handles the messages has to decode.

The project already has a BatvalueEnum that describes that scale, with members xLow, Low, Normal, High and xHigh. I want each literal to become the matching member cast to int before it goes into the IntPtr. This keeps the message format the same while making the meaning readable. I could add private constants in this class instead, but that would create a second definition of the scale next to the enum. The enum is the one thing the receivers and this sender can both refer to. Casting to int and wrapping in IntPtr keeps the same IntPtr constructor the code uses today.

The whole change rests on one assumption: the enum's underlying values must be exactly xLow = 1, Low = 2, Normal = 3, High = 4 and xHigh = 5. If they are not, every receiver quietly gets different levels. I still need to open the enum and confirm this, including whether it sets values explicitly or relies on default numbering, which would start at 0. Nothing else should change. The message kinds, the wParam arguments, the batcompleted event calls and the once-only low-battery behaviour all stay as they are. The stray space inside the old IntPtr constructor calls goes away along with the literals.

A test should assert that each path sends the same lParam as before: 5 on completion, 3 in the path after it, 4, 3 and 2 for the BatteryChanged cases, and 1 for BatteryLowBattery. The simplest form is a check that each BatvalueEnum member cast to int equals its expected number. That pins down the enum values the message protocol now depends on.